Some scheduled reports produce no data because their report names are not recognised when the data set is chosen. These are the early-entry report saved under the misspelt name "Report_EarltEntry", the exception report, and the first-in punch difference report. Each of them should fetch its data and be mailed like the other attendance reports.

The switch in GetReports maps each report name to a stored procedure through GetDataSet. "Report_EarlyEntry" goes to Proc_TA_RptEarlyEntry and "Report_Late_Entry" goes to Proc_TA_RptLateIn. Nothing matches the misspelt "Report_EarltEntry", and nothing matches "Report_Exception" or "Report_FirstInPunchDifference", so those names never get a ReportSet. The likely cause is that stored schedule rows still carry these names. I won't rename the stored data. Instead I add the misspelling as a fall-through label next to the correct one. I map "Report_Exception" to Proc_TA_RptException right after "Report_Late_Entry", in the region that holds it, and I let "Report_FirstInPunchDifference" fall through to the "System_MultiLingual" case, which already calls Proc_TA_RptFirstInPunchDifference_email.

Whether Proc_TA_RptException exists with the parameters in hashtable1 still needs checking. I also need to check that a report file and a mail subject are set up for each of these names outside this switch. The tests should cover each alias, including the misspelt one. Each should return the same rows as its correct counterpart, the exception report should list the late and early employees, and the mailed output should contain those rows.